When importing a save fails, the game is left stuck. This happens whether the import source is a bundled asset that won't parse, a plist file that won't load, or a file that doesn't exist. The console reports the failure, but the loading screen stays up, the game stays paused, and the game keeps acting as if an import is in progress. A failed import should leave the existing saves untouched and return the player to the running game, so they can try again or carry on.

The import coroutine has three ways to fail: the text asset fails LoadPlistFromText, the file fails LoadPlistFromFile, or File.Exists returns false for the file. In each case it writes a red message to StatusConsole and does a bare yield break. The only place that sets SaveGame.importing back to false is near the end of the success path, just before CommandToolbar.current.Save() and the level load. So after a failure the flag stays set. The comment I want to add says why that matters: every later read would go to the empty import table. The loading bar and the paused game are probably set up by whoever starts this coroutine, and a failure never undoes either. The player gets a frozen loading screen with broken save reads behind it.

I'll add one small static helper, Fail(), and call it just before each of the three yield breaks. It sets SaveGame.importing to false, calls PlaceboLoadingBar.Hide() and calls Zigfrak.ResumeGame(). Putting this in a helper keeps the three exits identical, so a fourth failure branch is less likely to skip a step. All three failures happen before PlayerPrefs.DeleteAll and before the slot and version are read, so nothing has been written yet and the saves stay as they were. I don't touch importedPrefs on failure. It may hold part of a parse, but with importing off nothing should read from it. That is worth confirming, along with checking that Hide and ResumeGame are safe to call if the caller hadn't shown or paused anything.

A test should start an import from a missing file and check four things afterwards: SaveGame.importing is false, the loading bar is hidden, the game is no longer paused, and the PlayerPrefs are unchanged. It should do the same for content that fails to parse.